An indoor unit's chosen model is currently reached through several different accessors. The property panel, the tubing connection capacity totals and the tubing system error checks each use their own one, and even the property panel itself mixes two. It is hard to tell whether they all return the same model. The code that keeps the type and model combos in sync after a recalculation is especially unclear. Every caller should read and set a unit's model one consistent way, so that capacity sums, error checks and the property panel always agree on which model a unit has.

Today the property panel sets the recalculated model through MasterAndCounted, and its initial display reads SameModel(False). TubingSystemConnection sums capacity from IndoorItem. TubingSystemErrorCheck uses AccessoryFS in one place and TotalCapacitySub(False) in another. In the recalculation path I assign fiu to MasterAndCounted, either on the matching unit in _calcTubingSystem or on _indoorUnit. I then record dataBackDivModelKey from calcedUnit.ModelKey, which is yet another view of the same thing. After GetNextMinimumCapacity may swap the model, I compare that saved key with MasterAndCounted.Key to decide whether to update MasterDivision, the type combo and the model combo. Whether ModelKey and MasterAndCounted.Key always agree is not obvious from this code, and that uncertainty is the problem.

I want one accessor, Master, used everywhere, with Master(False) where the call site passed False before. I am choosing to switch every reader to it rather than keep the aliases and document them, because the aliases are the confusion. In this file I also take the saved key from calcedUnit.Master.Key instead of ModelKey. The "did it change" check then compares two values from the same source. The combo-key formatting stays the same. The text is still the model name plus the capacity in parentheses, and the model combo is still cleared when that key is missing from _modelList. I will also switch the other files listed above.

There is one edge case. In the branch where a unit was found, calcedUnit.Master was just set to fiu, so reading .Key on it depends on fiu not being Nothing. ModelKey probably tolerated that, so I need to check whether fiu can be Nothing at that point. The other case is the Else branch, where no unit matched _thisUnitKey and a new unit is added. That branch keeps dataBackDivModelKey at -1. I also need to confirm that Master with no argument and Master(False) behave the same as the removed accessors did in each file. The main question is whether any of those accessors filtered differently, for example for DX kits or hot water modules in the FS capacity sum.

A test should pin down four things. First, changing the model from the property panel updates MasterDivision, the type combo and the model combo only when the resulting key differs from the starting one. Second, a model whose "name (capacity)" text is missing from _modelList clears the model combo. Third, the horsepower, kW, max-kW and size-rank totals in TubingSystemConnection are the same before and after the switch. Fourth, the MaxIndoorCapCode error and the FlexAIR AHU-interlock share check report exactly as before for the same system.